In the WindMill free-spins feature, the controls for an icon's items all get placed at the windmill's own position rather than at each item's point. The move animation can also be treated as finished before it actually runs. Items should appear where they belong, and the sequence should wait for the real movement.

In the loop over icons, for each item in icon.Value I call _frameProcessor.GetOrPlaceControlAsync(position, token), passing the outer windmill position. The windmill controls themselves use that position too, so every item control lands on the same spot. Each item carries its own Point, and that is what the frame processor needs. Passing item.Point puts one control at each item's location. If two items share a point, GetOrPlaceControlAsync probably returns the existing control, which is fine.

The second issue is the move. The lambda is async and awaits _pulse.StartActionAsync. Judging by the need for Unwrap, it is started through something like Task.Factory.StartNew, which gives back a Task<Task>. Awaiting or collecting that outer task only waits until the lambda returns its inner task, not until the movement ends. Calling Unwrap makes the code that runs next wait for the animation, including cancellation and exceptions. Task.Run would also unwrap, but the surrounding call should stay as it is. A test should check that the controls are placed at distinct item points, and that the code after the move only proceeds once the move action has completed.